When a firmware file path is written with forward slashes, the tool fails to work out the folder that contains the file and ends up with an empty parent path. The folder lookups that depend on it then fail. Paths written with either separator should resolve to the file's containing folder.

Two places in this file rebuild the parent folder of sFWFilePath by hand, but only once System.IO.File.Exists says the file is there. They split the path on backslashes and join every piece except the last, adding a trailing backslash after each. A path such as /a/b/fw.dfu has no backslash, so the split gives a single element and the parent comes out empty. Anything built from that parent, probably the app folders next to the production firmware, is then looked up in the wrong place. The file can still exist in this case, since Windows accepts forward slashes.

The smallest fix is to split on both characters, "\\/", in both spots. The join still uses backslashes, so /a/b/fw.dfu gives "\a\b\", and a mixed path comes out normalized to backslashes. I could switch to Path.GetDirectoryName instead, but that drops the trailing backslash the callers may rely on, so I keep the hand-built form and update the comment. A test should feed a forward-slash path to an existing .dfu and check that the app folders are still found.